The messages panel in the main window does nothing yet. Typing a message and pressing send should deliver it to the configured message server, and the message should then show in the panel with its time and sender's name. The panel should also pick up messages from others on a regular interval, so a second running copy sees the same messages in the order they were posted. Only the most recent messages need to be kept, and fetching again should not duplicate anything already shown. Without this, the panel is a dead control that users can see but cannot use.

The TransferController constructor already hooks SentTimer and ReceiveTimer ticks to handlers. The class, however, has no way yet to start a send or a fetch, and nothing that turns the retriever's rows into the Names, Messages and Timestamps arrays. The Sender and Retriever objects do their network work off the UI thread and only raise completion flags: Sender.IsDone and Retriever.IsComplete. So I need entry points that start that work on SendThread and ReceiveThread, and timer ticks that notice when a flag flips.

I'm keeping the polling-timer shape the class already sets up, rather than having the worker threads call back or invoke onto the form. That way every change to Total, LastSequence and the arrays happens on the UI thread inside a tick, and MainForm's MainTimer only has to watch IsDirty and redraw rtbSqueaks. Fetch refuses to start while IsReceiving is set, so the periodic CheckTimer, which fetches whenever ElapsedSeconds is a multiple of Interval, cannot stack fetches on top of the one a finished send triggers. After a send completes, I record its time and the Clock latency in a ring slot taken modulo MaxItems + 1, then fetch so the sender sees their own message promptly.

On receive I take only rows whose first column is greater than LastSequence. Clearing the arrays and reloading everything would leave IsDirty set, and the panel would redraw on every poll. When Total reaches MaxItems, I shift all three arrays down by one with Array.Copy and drop the oldest message. That relies on the arrays having MaxItems + 1 slots. I ReDim Messages to that size if it is still Nothing, but how Names and Timestamps get their size still needs a look. Timestamps are parsed round-trip so the server's time zone marker survives. MainForm needs a Transfer field, the redraw in MainTimer_Tick, and probably a send button handler that calls into the controller.

A test should send two messages from the main window and wait until each appears in the panel. It should then fetch from a fresh controller and check that LastSequence is 1 and that the messages arrive in order. A second fetch should leave IsDirty false and Total at 2. The test should stop that controller's CheckTimer when it is done.